The COM event providers in JalraLor, including the one for IIncludeModuleSCsEvents, implement only IDisposable. They expose add_/remove_ methods for each event, but nothing lets a consumer subscribe through a typed .NET event interface. Code that expects the standard COM event-interface pattern cannot use `+=` on AfterCreateIncludeModuleSC, BeforeDeleteIncludeModuleSC and the other events through an interface reference. Each provider should be usable through its matching event interface. Subscribing and unsubscribing that way must behave exactly like calling the existing add/remove methods, so connection-point behaviour does not change.

Right now IIncludeModuleSCsEvents_EventProvider is an internal sealed partial class that only implements IDisposable. It holds the connection point container, the connection point it found, and an ArrayList of sink helpers. The constructor creates that list when it gets the connection point. The comment there says remove relies on the list existing exactly while a connection point is held. Callers subscribe through add_AfterCreateIncludeModuleSC and its siblings. There is no interface whose events map onto those methods, so a ComEventInterface-style interface has no implementing provider to bind to.

I'm adding a public IIncludeModuleSCsEvents_Event interface with six events. It carries ComEventInterface pointing at IIncludeModuleSCsEvents and this provider, and is marked ComVisible(false). I'll declare that the provider implements it. The same pattern goes onto the other providers: IHCSharedWithDepartmentEvents, IHCSameTimeActivityEvents, IJourneyEvents, IHCAvoidOverBookingEvents, IIncludeCollegeSCEvents, IIncludePooledResourceSCEvents and the rest. Each needs its own _Event interface, and where one doesn't exist yet it has to be created.

I'll implement the events explicitly, with add and remove accessors that forward straight to the existing add_X and remove_X methods. I won't add public event declarations or move the sink logic into the accessors. Forwarding keeps one code path for Advise/Unadvise and the sink-helper list, and it keeps the current public add_/remove_ methods unchanged for existing callers. An explicit implementation also avoids a name clash on the class. The sealed class stays internal, since consumers only reach it through the interface.

Edge cases follow the existing methods because the accessors only delegate. Adding the same handler twice still creates two sinks, as the comments in sibling providers note. Removing a handler that was never added behaves however remove_X already does, and I should check that. A null handler passes straight through. The event handler delegate types must match the interface exactly, or the explicit implementation won't compile. A test should cast a provider to IIncludeModuleSCsEvents_Event, subscribe to each of the six events, and check that a sink is advised and fires. It should then unsubscribe and check that the sink is unadvised, and do the same for each two-event provider.